The login tests' fake SOAP service answers calls but does not remember them. New tests for the WS screens need to show that a movement is never posted when the box number is bad. They also need to check which SOAP actions a screen actually calls.

SahteServis runs an HttpListener on 127.0.0.1. It answers a GET with "ok" for the login's connection test. Each SOAP call is answered by looking up its action name, and an unknown action gets a SOAP fault. Nothing is kept about which actions came in. For the WS screen tests, such as a bad txtKoliNo on the fason FIFO quick add, I have to assert that StokHarKaydet was never called. Today that is impossible. The screens now parse the box number before the save call, so with a bad number the save should simply not happen.

I'll add a public list, Istenen, and record each action in it as it arrives. The GET test is skipped, since it is not a SOAP call. The listener loop runs on its own thread, so every add takes a lock on the list, and readers should lock it too. Each action is recorded before the reply is built, so actions that got a fault are counted as well. Tests should pin down which actions appear and which are absent.